Several test classes carry their own private copies of the same two helpers. One looks up a unit's ID from its name in Farm.Units[1]. The other reads a combo box's items as strings. Sometimes the lookup is written inline instead. These copies should be shared through the common test base so every fixture uses one definition.

The shared base class owns the open-form cleanup in Dispose and the Find/Type helpers. Meanwhile one fixture keeps a private UnitID that does Farm.Units[1].Single on the name, and another writes the same Single lookup inline when seeding an article. The fixture that seeds articles also has a private Items helper that turns a combo's Items into strings. It goes through its own Combo accessor, and the articles test inlines the same Cast/Select chain inside an Assert.Contains. I'll move both into the base as protected static members: UnitID keeps the Single semantics, so an unknown or duplicate unit name still throws, and Items uses Find<ComboBox>, which still throws on a missing control. Then I'll delete the private copies and replace the inline expressions with calls to them.

While I'm here, the private OpenForms iterator only exists to snapshot Application.OpenForms before disposing. Cast<Form>().ToList() gives the same snapshot, so I'll drop that iterator. I'm adding System.Linq for this. Behaviour shouldn't change, so the existing tests passing unchanged is the check.